Saving checked device types from the tree to the database does nothing useful: every attempt produces an invalid SQL statement, so no rows reach the device types table whether or not a write-to path is set. Both cases, plain device types and those with a write-to path, should insert their rows correctly, storing the device type, the optional write-to value, and the current guide as the user name. Without this, the device type selections the user makes are lost.

In ExecuteNodeTree, for a node that is processed, the code builds an insert into DatabaseValues.MTableDeviceTypes and passes it to Functions.ExcuteThis. Both branches are broken the same way. The keyword reads "INSERT IN" rather than "INSERT INTO", so SQL Server rejects the statement outright. On top of that, the value lists are badly quoted: in the branch where PathToWrite is empty, node.Name goes in with no surrounding quotes, and in the other branch PathToWrite has no quotes and node.Name has only an opening one. Any of these alone would make the statement fail.

I'm keeping the current string-building approach and only correcting the keyword and quoting, so every value is wrapped in single quotes and each still passes through SqlText. Switching to parameterized commands would be better, but Functions.ExcuteThis takes a plain string and I'd need to check what other helpers exist before reworking it. The column order stays as it is, with PathToWrite first, then node.Name, then CurrentGuide, against MFieldDeviceType, MFieldDeviceTypeWriteTo and MFieldUserName. That order looks like it may put the path in the device type column, which I should confirm against the table's intent. A test should save a tree with checked parent and child nodes, covering both the empty and non-empty PathToWrite cases, and include names containing apostrophes. It should then confirm that rows land in the right columns.